Three cashier behaviours are wrong. On the test server a SOL withdrawal skips the OTP step whenever the service URL is the test one, even when no test OTP is configured; ETH only skips it when the test OTP is "1234", and SOL should behave the same. Choosing SOL on the deposit tab hides the deposit note entirely, though the note should size to its text as it does for ETH. And when the server refuses to cancel a pending withdrawal, the app should not report it as cancelled. Users then see a clear error instead.

In the withdraw flow of CashierHomePage, the ETH branch submits directly only when ModCommon.BaseURL contains WebServices.HTTP_MAIN_TESTSERVICEURL and ModCommon.TestOTP is "1234". The SOL branch checks only the URL, and a comment there says as much. So on the test server every SOL withdrawal goes straight to GetSubmitCashoutSOL and never asks for an OTP, whatever TestOTP holds. I'll add the TestOTP == "1234" condition to the SOL check, the same as ETH, so that without the test OTP the user falls through to the normal OTP path.

The existing test sets RALRIBEX_TESTOTP to "1234" up front, withdraws ETH and then SOL, and asserts that GetWithdrawOtpCode is never called. That can't tell the old SOL rule from the new one, so I'll rework it. It should start with no test OTP, pick SOL, confirm a withdrawal and wait for OtpPanel to become visible. Then it sets the variable to "1234" and expects the SOL submit to carry the wallet id. After that it switches to ETH and expects GetSubmitCashoutETH. Finally it asserts that exactly one OTP code request was made, the one from the first SOL attempt. Assert.Single catches both a missing OTP request and a repeated one. The name gains "only" so it says what now matters.

On the deposit side, tapping DepositSOLRadio currently sets DepositNotemsgHeight.Height to 0. The ETH branch sets GridLength(55, GridUnitType.Auto), where the 55 has no effect. Zeroing the row hides the note whatever its text is. SOL should use Auto as ETH does, and I'll update the ETH comment so it no longer says SOL zeroes the row. In the deposit test, right after the label switches to "SOL Amount", I'll assert that the row height IsAuto. Reading it inside Ui keeps the access on the UI thread.

The pending-cancel case is the subtle one. The dialog's yes handler probably treats any completed CancelPendingRequest call as success and toasts "Withdrawal Request cancelled.". That handler still needs a look: I have to find how the response signals a refusal and branch on it. On a refusal it should show "Something went wrong, Please try again!!" and go back to CancelWithdrawRequest instead of claiming a cancel. The test server probably has to be set up to refuse a particular pending row, and the test uses row 1 for that, so the harness data may need a second pending entry that gets refused.

In the test I'll replace the single captured row with a small local function, Row(index), so the refused row and the later real cancel can be reached separately. After the existing "No" path, it taps row 1's cancel icon and confirms with ImgYes. It then waits until both the error toast has been shown and the list popup is back on top. It asserts the success toast never appeared. The original cancelIcon from row 0 is captured before this step and is still used afterwards for the real cancel, so the order matters: the refusal must leave the list intact.

Edge cases are the environment variable and ordering. RALRIBEX_TESTOTP is now set midway through the test, so the existing finally block has to clear it so that other tests aren't affected. The OTP count assertion is only sound because ETH goes after the variable is set; otherwise ETH would add a second request.